Setting the books list on the testament view more than once appends new division groups after the old ones, so duplicates pile up. Setting it to null crashes. Each assignment should show exactly the current list's groups, and a null list should show none.

Right now the bindable property's change callback stores the new value in Libros and calls MostrarLibros. That method iterates Libros and adds an AgrupacionLibrosView per division into divisiones without clearing it first. Any rebind therefore stacks the new views under the previous ones. A null value reaches the foreach directly and throws. The comment in the callback documents both behaviours, so it has to be rewritten to describe the new outcome.

The fix is to clear divisiones.Children at the start of MostrarLibros and iterate an empty list when Libros is null. I am putting this in MostrarLibros rather than guarding only in the property callback, so any other caller of the method probably gets the same replace semantics. Accent colours already restart at 1 on every call, so a rebuild colours the same way as a first build. A test should bind a list twice and check that the child count equals the second list's group count. A second test should bind null and check that no exception is thrown and no children remain.